In `_inOutSegsFromSortedColinearPts`, the two segment lists are named the wrong way round. The list called `outSegs` holds segments whose midpoint is inside the region, and `inSegs` holds the ones outside. A comment even warns that it is "the reverse of the names". This makes the helper hard to read and easy to break. I want each list's name to match what it holds, and the comment that apologises for the mismatch to go. What the method returns must not change, since callers already depend on it.

Right now the helper walks consecutive pairs of the sorted colinear points and takes each pair's midpoint. If the midpoint passes `IsPtInsideRegion`, the `LineCurve` goes into `outSegs`; otherwise it goes into `inSegs`. At the end there are two paths. If `outSegs` is empty and `inSegs` is not, meaning no segment is inside, it returns two empty arrays plus the points that lie in the region. Otherwise it returns `outSegs` as the first tuple item and `inSegs` as the second. So the first item already carries the inside segments and the second the outside ones. Only the local names and the comment are backwards.

I'll make it a pure rename. Inside midpoints go to `inSegs` and outside ones to `outSegs`. The early-return test becomes "`inSegs` empty and `outSegs` non-empty", and the tuple is built as `inSegs` then `outSegs`. Each of these is the exact mirror of the current code, so behaviour is identical. I won't swap the tuple order to "fix" the output instead. That would silently break every caller that reads Item1 as the inside segments, and the goal is readability, not new semantics. The comment on the early-return condition is unclear, but I'll leave it. I'll only correct the comment that states the mapping.

A test should pin down that the output is unchanged. Item1 holds the segments with inside midpoints, Item2 the outside ones, and Item3 is empty. When there are only outside segments, both segment arrays come back empty and the region points come back instead. When there are no segments at all, the result should still go through the else branch and return empty arrays.